The serialization helpers in Module1 that convert surface edges, extrema, formats and local-extrema verifications to and from Garmetra `Data` are full of redundant casts. Every call to `ReadDataFromBinary` and `WriteDataToBinary` wraps the BravaRex reader or writer in an explicit `IBinaryReader` or `IBinaryWriter` cast. The `Data`-to-native helpers also re-cast `data` to `Data`. This noise hides the actual round-trip logic and makes the many near-identical methods harder to review. The calls should read cleanly, and behaviour must not change: the same bytes and the same `Data` should come back for every type and mode.

Each helper follows the same pattern. It builds a `BravaRex.Garmetra.BinaryWriter` in External or Internal mode depending on `deepCopy`. It then writes the value natively and reads it back through a type looked up by name in `Garmetra.Type.Env`, writes `Data` through such a type and exports the bytes, or asks `data.Type` to write itself and reads the result with a native reader. At every boundary crossing the code casts explicitly: `(IBinaryReader)reader`, `(IBinaryWriter)writer` or `(IBinaryWriter)buffer`, and `(Data)data` in the `DataTo…` methods. None of these casts change which object is passed. They only restate a conversion the compiler can already do, and that is what I want to drop.

I need to be careful, because the explicit cast and the implicit conversion are not equivalent in every case. A C# cast to an interface compiles even when the class does not implement it, as long as the class is not sealed. Dropping the cast therefore depends on `BravaRex.Garmetra.BinaryReader` and `BinaryWriter` actually implementing `Garmetra.IBinaryReader` and `IBinaryWriter`. The compiler will confirm it: a missing implementation becomes a build error rather than a silent change. The `(Data)data` cast is only redundant if the parameter is already typed as `Data`. The sibling feature-class helpers take `Garmetra.Data`, so these probably do as well, but I still need to check the signatures.

The subtler risk is overload resolution. If `ReadDataFromBinary` or `WriteDataToBinary` have overloads that take the concrete BravaRex class, another interface, or `object`, removing the cast could bind to a different method with different semantics. I need to look at the members on `Garmetra.Type` before trusting the build. If an overload like that exists, the cast is carrying meaning and should stay.

I am not introducing a helper that hides the mode selection or the write-then-read sequence. The repeated `deepCopy ? External : Internal` expression and the nested using blocks are an obvious thing to factor out. But that is a structural refactor with its own disposal-order concerns: the reader wraps `writer.Buffer`, and the comments depend on the reader being disposed first. Keeping this step to cast removal means each method's behaviour can be checked by reading a single line. The comments about type-by-name lookup and exporting before disposal stay as they are.

The same casts appear across the other partial files of `Module1`, including the go-point-plot, go-profile and feature-class helpers. The feature-class helpers also have a `(object)data == null` check that should become `data == null`. That rewrite is only equivalent if `Data` does not overload `==`, or if its overload treats null the same way, so I need to check that too. I want all of these files done together so the class ends up consistent rather than half cleaned.

A test should pin down that nothing moved. For one representative type per family, round-trip a value through the `…ToData`/`…ToBinary` helpers and back through `DataTo…` or the list-filling variant. Do this with `deepCopy` both true and false, and check that the values are equal and that the exported byte arrays match what the existing code produces. A null `data` should still throw `ArgumentNullException` naming "data" where that check exists. Those checks would catch a changed overload binding or a conversion that behaves differently.